The shop data isn't loaded yet. Shop, shop order, rotation shop and every product table (rotation, box, other, gold, cash, CRM, subscription) need to load along with the other XML tables, and a purchase lookup needs to be built over them. Then client and server can actually sell products, and a bad product file fails loading.

Right now the load routine chains table loads with result &= for tables like SuperRichMissionTable, InAppPurchaseTable and CRMConditionTable, then returns the combined result. None of the shop tables are in that chain. So even with the product containers, the ShopCategory enum and the ProductTable base in place, nothing reads their files. Each product table's Build rejects a repeated productID, and that check never runs either. I'll add each shop and product table to the same chain, using the same folder, side, message and checkValidity arguments. Keeping the pattern means any one failure still turns the overall result false.

ShopPurchaseTable is different. It probably doesn't read a file of its own; it gets built from the product tables that were just loaded. So it takes only ref message, and it has to come last, after every product table. I still need to check whether it relies on the shop or order tables too. A test should check that a duplicate productID in any product file makes loading fail, and that the purchase lookup covers products from all seven categories.